When a user adds a newly discovered thermostat and picks an installation with more than one administrator, then has to back out and pick that same installation again, the resulting thermostat can end up with the wrong people and roles. For example, the chosen name may already be taken there, so the user goes back, renames it, and reselects the installation. Users chosen during the earlier attempt should not carry over. The second pick should behave exactly like a first pick, so the new thermostat is shared with the right people in the right roles and is saved under the chosen installation.

In the discovery page model, `SelectedInstallationCommand` sets `SelectedInstallation` from the tapped `Installation`. When that installation has more than one user with `UserRole.Administrator`, it goes into the branch that deals with choosing users. The chosen users are kept in `_dictionarySelectedUsers`, and nothing in that command clears the dictionary before it runs. A second selection therefore starts with whatever the first one left behind. The flow that triggers this is ordinary. The user picks an installation, the name turns out to be taken there, the popup is dismissed, they press back, enter a new name and pick the same installation again. The leftover entries probably either clash with the fresh ones or leak into the roles written to the new thermostat.

The fix I have in mind is to clear `_dictionarySelectedUsers` at the moment an installation is selected, right after `SelectedInstallation` is assigned. Each selection then builds its user set from scratch. I could instead clear it in `PreviousPageButtonCommand` or when the name-error popup closes. But that would cover only the exits I know about today, and any later path back into installation selection would bring the bug back. Resetting the dictionary where it is filled keeps it tied to the installation it describes. I still need to check that no earlier step fills the dictionary on purpose before installation selection, because this reset would wipe that.

For the test, I extend the existing multi-user scenario. The fixture gets a third installation, "Baita", cloned from the first, and the "Camera" thermostat moves into it, so Anna and Carla administer Baita. The existing run continues and declines the "Studio"/"Casa Rossi" creation prompt. Then the test adds a second thermostat named "Camera" to Baita. That should raise the already-used-name error. After it, the test goes back, renames the thermostat to "Cucina" and reselects Baita. The test then checks that the stored thermostat gives Carla the role "superuser" and has `installationId` 3. This covers both the retry path and the place where the thermostat is saved.